The Meizu login flow passes a bare literal 7 as the platform type when syncing the user into game data, just as the Oppo and Vivo flows use 5 and 6. These magic numbers are unclear and can silently drift from the real platform types. Each SDK should name its platform explicitly.

After the Meizu user info is read, MeizuSDK hooks RequestSuccess and RequestFailed on SpineSDKUserMgr.main. It then calls SynUserInGameData with the literal 7, the meizuId, the userName, an empty string and two nulls. The 7 is meant to identify Meizu, but nothing in the code says so. A reader has to trust that it matches whatever the server and the rest of the client expect. OppoSDK passes 5 and VivoSDK passes 6 in the same way.

SnsBase.SnsType already has MEIZU, OPPO and VIVO members, so I'll cast those to int at each call instead of adding new constants. I'll leave the signature of SynUserInGameData alone so other callers aren't touched. The one risk is a mismatch: I still need to confirm that the enum's values are really 7, 5 and 6. If they differ, the platform id sent to the server would change. A test should pin down that the cast value for each platform equals the id used before.